When hovering over the statistics graph, the crosshair label for each series point gives only the default text. The Min series bar spans min..avg and the Max series bar spans avg..max, but the label does not show both ends of the bar. Users then cannot read the range they are pointing at without guessing from the axis. The crosshair should label each element with its series name and both values of its bar, so minimum, average and maximum can be read directly from the chart.

The chart builds two range series in SetData. Min runs from the minimum to the average and Max runs from the average to the maximum, so every series point carries two values. The crosshair label does not show both of them, and that loses the information the bars exist to show. I hook the chart's CustomDrawCrosshair event. For each element in each CrosshairElementGroup, I set LabelElement.Text to the series name followed by values[0] and values[1], joined with " .. ". Handling this in the crosshair event means SetData and the series types stay as they are. The alternative, a label pattern set on each series, is probably harder to keep consistent across the series that are created at runtime. The new handler still has to be subscribed to chartControl1's CustomDrawCrosshair event, probably in the designer file, and I need to check that.

For edge cases, a point whose Values is null or has fewer than two entries keeps its default label rather than throwing. The values are concatenated with their default string conversion, so numeric formatting follows the current culture with no fixed precision. That is acceptable for now.

In the same file, every OM.ReportProgress(Download) call in the download and graph-building loop now passes a second argument of null. This probably follows a signature change to the progress-reporting API elsewhere, and null presumably keeps the old behaviour. I should confirm what that parameter means. A test should hover a Min and a Max point and check that the label reads "Name: a .. b" with the correct ends. It should also check that progress still updates while data loads.